During the game-over sequence, the bike slowing towards the death point behaves badly. It can hang in mid-air or ignore bounces. It can shoot back the other way close to the point. If it never reaches the point, the sequence can stall forever. The bike should brake naturally to a stop, and the sequence should always finish.

Today the coroutine copies bikeRigidbody.velocity into v once, before the while loop. Each fixed step where |v.x| exceeds 5, it damps v.x and writes the whole of v back. That means y and z are reset on every such step to their values at the moment of death, which cancels gravity and any bounce. The damping factor is 1 minus (1/distance² + 1/v.x²). That sum exceeds 1 once |distance| drops below 1, and the loop only exits inside 0.5. So between those distances the factor goes negative and flips the bike's direction. The loop's only exit is |distance| ≤ 0.5. A bike that reverses, overshoots or moves away therefore never ends it.

My fix is to re-read the body's velocity every step and change only x. I clamp the factor at 0, so the bike can stop but never reverse. I also stop the loop as soon as distance times velocity.x is no longer positive. That covers starting away from the point, stopping dead, and overshooting. I still need to check where distance is recomputed inside the loop, since the exit depends on it. Tests should cover three things: a bike moving away ends the sequence at once, vertical velocity keeps changing under gravity, and v.x never changes sign.